In the Jeopardy copy of the game, a clue button only works properly the first time. After the clue's window is closed with Return, clicking the same clue again brings up a broken window instead of the whole clue, and the Answer/Question toggle may not behave. Separately, any question, answer or topic text containing characters like & or < makes GTK print markup warnings and the label comes up empty. Clues should open in full on every click, a single press of Answer should swap the text exactly once, and such text should display as typed, without warnings.

Right now this_Clicked builds the question window around the fields Question, BtnAnswer, lbBtnAnswer and imgBtnAnswer, which are created once and reused on every click. When the window is closed through Return, GTK destroys its children along with it, so those fields now point at destroyed widgets. The second click packs dead widgets into a new window, and the clue comes up incomplete. If the Clicked handler for BtnAnswer is connected inside this_Clicked, which still needs a look, reusing the same button also stacks handlers, so one press would swap the text more than once.

The simplest fix is to create those four widgets fresh at the top of this_Clicked, as the window itself is. I could instead hide the window rather than destroy it, or unparent the widgets before closing. But that means changing every close path, including the window manager's close button. Fresh widgets per click match how the window is already built, and the old ones can be left to go with their window.

The markup problem is separate. Question.Markup and lbTopic.Markup are built by concatenating the raw strAnswer, strQuestion and strTopic into Pango markup. A stray & or < makes the parse fail, so a warning is logged and the label is left blank. I'll wrap each of them in GLib.Markup.EscapeText, both in this_Clicked and in the answer toggle handler. One thing I have to check is that the toggle decides which side to show by comparing Question.Text with strQuestion. Setting Markup replaces the label text with the parsed plain text, and escaping round-trips, so Question.Text still equals the raw string and the comparison keeps working. The category titles on the board are built the same way in another file, so they get the same escaping there.

A test should open a game whose clues contain markup characters in the Jeopardy copy's MainForm. It should click a clue, press Return, click the clue twice more and then check that the window shows the answer first and the question after one press. The whole run should raise no "markup" warnings. That pins down both the destroyed-widget reuse and the escaping.